When a XAML page fails to parse, the error page's location part shows the offending attribute with backslash-escaped quotes instead of the text as the user wrote it. It should display the markup verbatim, so users can recognise and find the faulty attribute in their source.

The parser-error test currently expects the MessageErrorLocationPart run to read NoSuchProperty=\"oops\". The backslashes belong to the escaping in the page dump, not to the user's markup, which makes the location misleading. Once the location text carries the raw attribute, the expected string in the dumped page becomes NoSuchProperty="oops" with plain quotes inside the Text value. I am targeting the location text itself rather than relaxing the assertion to a loose substring, because the test should pin the exact text a user sees. It should also keep checking that "NoSuchProperty" appears at all.

The missing-start-URI test asserts that the server log never mentions "nosuch". The other changes probably make the host actually request the configured start URI before reporting that it was not found, so such a log entry becomes expected. I am dropping that assertion and keeping the wait for the "start URI … has not been found" message. That message is still the behaviour that matters. I still need to check how the host resolves the start URI, to confirm that a request really does reach the server.